The MODTCP message-bus interface does not build. It refers to enum members that the shared libraries do not define under those names. The affected enums cover device protocol and type, socket and serial status, and device comparison results. Because of this, serial devices are never created or routed, and connection status from sockets and serial ports is not handled. Please bring this file in line with the enum names the libraries really expose, and keep the existing behaviour. Connects, failures and remote closes should still reach the controller, and an address change on a known device should still update the existing entry.

This interface does three jobs with enums from other assemblies. It builds a default serial device (DeviceID 204u, AutoDetected false) and enqueues it. It switches on StatusSocketMessage and StatusSerialMessage types and forwards them to MODTCPController as ProcessConnected, ProcessConnectionFailure or ProcessConnectionClosed. It also picks an existing connection by calling DeviceHelper.Compare. Every one of those places uses a member name the enum does not have: ModbusRtu, DeviceType.Device, Connected, Closed, ReceiveFailed, SendFailed, Exact and DifferentAddress. Until those names match, nothing here compiles, and none of the routing works.

The cause is name drift. Other callers of the same enums show it too. One uses CompareResult.EXACT and ADDRESS_CHANGE, and two others use SocketStatusType.Connect, Closing and Disconnected. Those callers are being fixed to Same and Changed, ConnectComplete and RemoteEndPointClosed, and ProtocolType.MODBus and RTU. So the real names are Same and Changed for comparisons, and ConnectComplete and RemoteEndPointClosed for socket status. Serial devices use ProtocolType.RTUOverSerial with DeviceType.Serial, and serial status uses ConnectComplete, ReadFailed and WriteFailed.

I considered adding alias members to the enums so the old names keep working. I reject that. The enums are shared across processors, and the callers already disagree among themselves, with Exact in one place and EXACT in another. Aliases would freeze several wrong vocabularies into the libraries instead of one right one. Renaming at the call sites keeps a single spelling, and each switch arm keeps its existing body and user messages.

One mapping is not a plain rename. The serial switch has an arm for Closed, and it becomes ConnectFailed. As far as I can tell the serial status enum has no closed member, and the nearest matching outcome is a failed connect. That arm closes the stream and calls ProcessConnectionClosed with the status reason, without sending a failure message. Before settling on it, I need to read the StatusSerialMessage definition. I want to confirm there is no closed-style member I would be dropping. I also want to know whether ConnectFailed should raise ProcessConnectionFailure the way the socket path does. The routing check in connection creation must use RTUOverSerial, and the default device must carry it too. Otherwise serial devices would go to the socket queue, where the comment says only non-RTU protocols belong.

Other files have to agree with this. The hardware-discovery, control, service-discovery and live-update code all use the same enums, and their own references are being corrected to the same names. Any remaining references across the solution still need a search, including any default arms that used to catch the unknown names.

A test should pin down four things. First, the solution compiles. Second, a ConnectComplete socket status leads to ProcessConnected, and a RemoteEndPointClosed status closes the socket and reports closed. Third, a connection with RTUOverSerial is registered on the serial queue. Fourth, when Compare returns Changed for an existing entry, that entry's Address is updated rather than a duplicate connection being made, and Same returns the existing entry.